The processor factory's documentation says "Nmc" shares the Cre implementations, as if Nmc were a processor type. The type actually used for .nmc files is Mch. This misleads anyone reading the mapping. The comments should name the real processor type.

The factory maps the ".nmc" extension to a CresusCreSetupProcessor built with ProcessorType.Mch. Both the class summary ("Cre and Nmc share the Cre implementations") and the inline comment above that case call it "Nmc". Nmc is the file extension, not the ProcessorType. A reader looking for an Nmc enum value or matching case won't find one. I'll change both comments to say Mch and leave the ".nmc" case label alone, because that label is the real extension string.

I'm fixing the wording rather than renaming the enum value to Nmc. A rename would touch every caller and probably anything that stores or compares ProcessorType values, only to match a comment. The code itself is correct, so nothing in behavior changes. Other comments or docs in the project that call this type "Nmc" probably need the same look. A test that resolves ".nmc" through the factory and checks it gets a Cre setup processor with ProcessorType.Mch would pin this mapping in place, if no such test exists yet.